Resource mailboxes, such as meeting rooms, currently count toward a customer's user mailbox limit and show up in the user search. A customer can hit the limit early because of rooms, and admins see resources mixed in with people. Both the limit and the search should consider only real user mailboxes.

Today `getCurrentMailboxCount` and `findUserByPattern` both build on `MAILBOX_FILTER`, which matches every user object that has `homeMDB` set. A resource mailbox is such an object too, so it is counted and found. That is what makes the limit check and the `find` call wrong. I want a stricter filter that also requires the resource type attribute to be absent, and both call sites should use it. Adding it as a separate constant keeps `MAILBOX_FILTER` unchanged for any other use that really does mean all mailboxes; those uses still need a look. I also need to update the doc comments so they say "user mailboxes without resources".

The test should set up a customer with a limit of 4, three plain users and one room whose `extensionAttribute10` carries a resource type. `IsUserMailboxLimitReached` must report false, which it wouldn't if the room were counted, since that makes four mailboxes. `find` with "*" must return exactly u1, u2 and u3.